The 2D geometry types each hard-code the literal size 2 when they allocate their backing arrays. This happens in every Matrix constructor, in the rotation matrix subclass, in PosVector and in PolarVector. The dimension should be stated once and shared by all of them. That makes the intent readable and keeps the sizes from drifting apart.

Every allocation in Matrix now writes new double[2, 2]. That covers the parameterless constructor, the two-row constructor, the two-column constructor built from PosVector, and the rotation subclass constructor that reallocates x before filling it. PosVector and PolarVector use new double[2] the same way. The number means "two-dimensional space", but nothing says so, and each site would have to be found and edited by hand. I'll point all of these at a single named value, Constraints.Dim2D, which I take to equal 2. That way allocation stays identical.

I'm touching only the allocation sizes. The loops, such as c <= 1 in the row constructor, and the fixed indices 0 and 1 still assume two entries, so for now the constant documents the dimension rather than making the types generic. The redundant reallocation in the rotation constructor stays as it is, as its comment notes. A test should confirm that each constructor still produces a 2×2 matrix or a two-element vector with the same values as before. It should also confirm that the row constructor still throws when a row has fewer than two elements.